The rotatable rectangle shape's drawing and geometry code is hard to read and review. Its locals are named num, num2, val, size, size2 and point, and these names say nothing about what they hold: offsets, vector lengths, angles, projection factors. It also carries casts that do nothing. We want the hit-testing, moving, rotating, centring and snapping code to read clearly. Each value should have a name that matches its geometric role, and the redundant casts should go. Behaviour must stay exactly the same, because shapes placed by users must not move, resize or hit-test differently.

The shape keeps three stored corners: the start corner in base._location, the opposite corner in _endpoint, and the corner along the top edge in _rotpoint. Center computes the fourth corner from these, and the comment's example says corners (8,8), (12,8), (12,12) give (8,12). HitTest checks the pointer against the end corner, the start corner, that computed point and the rotation corner, in that order, using a Manhattan distance within base._HitTestTol. It returns 1, 0, 2 or 3. The move code uses the same codes: 0 translates everything by the start-corner offset, 2 translates by the offset from Center, and 3 rotates _rotpoint and _endpoint around _location by the angle that AngleBetweenLines returns. The helpers AngleBetweenLinesDot, RotatePoint and ClosestPointToSegment do the vector maths.

None of this is wrong. It is just opaque. Vectors built as Points are called size and size2 even though they are differences of positions, not sizes. Lengths are called num and num2. The signed angle is num in one place and val in another, and the projection parameter is num2. A reader has to rebuild the maths to see that val and val2 in Center are the top-edge vector's components, or that num2 in ClosestPointToSegment is the usual t along AB. I'll rename by role: dx/dy in Center; center wherever Center() is cached; dxEnd, dxStart, dxCenter, dxRot in HitTest; offset for the translation deltas; angle for the rotation; ab, ac and ap for the vectors; lengthAB and lengthAC for their magnitudes; lengthSquared and t for the projection. I'm choosing local renames over pulling out a shared distance helper or merging the two translate branches. Renames are obviously behaviour-preserving, and restructuring would widen the review for little gain.

The cast cleanup needs care, because casts can change arithmetic. In RotatePoint, each int component is multiplied by a double from Math.Cos or Math.Sin, so the int is promoted anyway. Dropping the explicit (double) on Pivot and offset gives the same value before Math.Round. In ClosestPointToSegment I keep the (double) on t and drop it only on A.X, A.Y, ab.X and ab.Y. ab.X * (double)t and ab.Y * (double)t are already double, so nothing changes. I leave alone the (float) cast on the dot product in AngleBetweenLinesDot and the (double) divisor when computing t, since removing those could change precision or turn a division into integer division. In Draw, the (float) on _FontSize goes. The Font constructor wants a float, and the value reaches it unchanged whether _FontSize is a float or converts to one implicitly. I still need to confirm its declared type. In AngleBetweenLines, declaring num as 0.0 and assigning it on the next line collapses into a single initialised declaration of angle.

Edge cases stay as they are. AngleBetweenLines still returns zero when either vector is under one pixel in both components, and when the angle is below the roughly 2-degree threshold. RotatePoint still returns A untouched when it coincides with the pivot. ClosestPointToSegment still returns A for a zero-length segment and snaps results within 2 pixels. The HitTest order matters when handles overlap on small shapes, and it stays as it is.

The same tidy-up probably belongs in the sibling shapes, where (int) casts wrap _location.X, _location.Y and an int dx. Those are likely already int, so the casts can go there with no effect. I should check each one's type first.

A test should pin behaviour before and after. It should check Center on the (8,8), (12,8), (12,12) example. It should check the HitTest codes for a pointer at each handle, and at a point where handles overlap. It should check that code 0 and code 2 moves translate all corners equally. It should check that a code 3 rotation of a known shape lands on the same rounded corners, and that a sub-threshold angle leaves it unchanged. It should also check ClosestPointToSegment for a degenerate segment and for a projection that gets snapped.